The XML parser in this native file type support no longer fits the framework it builds against. The framework's API has moved on. The ITS file importer is now built from the file path alone. Default formatting on a context is now a formatting group. The standard context-type data and the concrete formatting implementation now sit in the core utilities area instead of the public NativeApi and Formatting namespaces. The parser should compile and work against the current framework, and CDATA contexts and ITS rule loading should behave exactly as they do today.

Right now BeforeParsing builds an ItsFileImporter with the XML file path plus a null second argument. The only reason for the using directive on Framework.AdministrationApi is probably that second parameter's type. Deeper in, the parser keeps a document default formatting typed as Framework.Formatting.IFormatting. For CDATA sections it creates a concrete Framework.Formatting.Formatting, adds a Bold(true) property and assigns it to contextInfo.DefaultFormatting. It then reads the code, color, description and name for "garletor:cdata" from Framework.NativeApi.StandardContextTypes.StandardContextData. After the framework reshuffle these references no longer line up. The importer probably no longer takes the extra argument, DefaultFormatting probably expects IFormattingGroup, and StandardContextTypes and the concrete formatting class now live under Framework.Core.Utilities.

I want to follow the framework's new shape rather than add shims or adapters inside this parser. For the importer, I drop the null argument and call the single-argument constructor. That leaves the AdministrationApi using unused, so I remove it. For formatting, I switch both the local documentDefaultFormatting and the CDATA formatting to IFormattingGroup. I build the CDATA one with Framework.Core.Utilities.Formatting.FormattingGroup. Wrapping an old IFormatting to fit the new interface would only add a layer, so I avoid it. The Bold property and the Add call keep their form, and so do the Purpose assignment of ContextPurpose.Information, the CreateContextInfo("garletor:cdata") call and the CreateContextProperties call. All of those keep their current namespaces.

The lookups of StandardContextData["garletor:cdata"] keep the same key and the same four fields. Only the namespace prefix changes. One edge case is whether the moved StandardContextData still holds the "garletor:cdata" entry with the same values. I need to check that in the core utilities code, because a missing key would throw at parse time, not at compile time. I also need to look at wherever documentDefaultFormatting is later assigned or consumed in this file. Every assignment has to yield an IFormattingGroup, for example from advanced tag properties or formatting helpers. Other files in the XML filter that construct ItsFileImporter or use the old formatting types probably need the same treatment.

A test should parse an XML file with a CDATA section and pin down the resulting context. Its display code, color, description and name should match the standard "garletor:cdata" data. Its default formatting should contain bold set to true, and its purpose should be Information. A second test should load an XML file with ITS rules and confirm that rules are still applied. It should also confirm that importer errors still surface as warnings without stopping the parse.